Many contract availability checks in ContractTypeData no longer match the game model they ask about. The event requirement, race and planet selection probes, informant purchase, Federation versus Burlust strength, trade route partners, the Boarine subvert and encourage relations contracts, and the Acutian war-effort target all call members that have since been renamed, re-typed or split. As a result the class does not build, and where the old concepts survive the answers are wrong. The checks should ask the current model the right questions, so that offered contracts and their CV_ refusal reasons are correct again.

The validity routine in ContractTypeData builds a list of AbilityUseResultType reasons, one block per condition or per ContractType. Several blocks still use older concepts. The event gate compares RequiresEventType with EventType.None, but the event requirement is now typed as NodeEventType. The Burlust branch reads theRace.Type, where the race type now sits on theRace.TypeData. Military strength comes from GetTotalMilitaryPower. Both Boarine relations contracts share GetIsEligibleForEncouragementOrSubversion, even though subverting and encouraging are separate contracts with their own rules.

The "is there any valid target" probes have drifted too. For the first race, the code calls GetIsFirstRaceSelectionValid with a RaceState. For planets, it calls GetValidityOfPlanetSelection(...).CanBeSelected(). Both are the player's real selection checks, but here the question is only whether to display the contract at all. I will switch to the display-oriented forms, GetIsFirstRaceSelectionValidForDisplay with Race.TypeData and GetIsPlanetSelectionValidForDisplay. The alternative would be to keep calling the full selection checks, but they answer a different question, and the display variants are what the rest of the project now provides for this.

The trade route block currently counts a planet as a possible partner when GetHowUnfavorableIsTradeRoute returns more than zero. That is an indirect proxy. Node.GetMayFormTradeRouteWith asks the real question, so I will use it and rewrite the comment to match. The Federation-versus-Burlust comparison will sum GetTotalEffectiveArmadaPower on both sides. The ratio logic after it stays as it is, so only the measure changes. The two Boarine contracts will call GetIsEligibleForBoarineSubvertRelations and GetIsEligibleForBoarineEncourageRelations respectively. Their eligibility counts may therefore now differ.

Two smaller points. Helper_GetValidTargetForHelpAcutianWarEffort is now called without this, which fits it being static. That is probably how it is declared, but the declaration still needs a look. For BuyInformant, the reason from Node.GetCanDoMiscAction is still passed on unchanged. However, the comparison now skips the reason when the result equals AbilityUseResultType.Unknown rather than CanBeDone. I need to confirm what GetCanDoMiscAction returns when the action is allowed. If it returns CanBeDone, that value would now be added to the list as though it were a refusal.

Other files have to agree with these calls: RaceState, MetaMapNode and the race and planet selection helpers must expose the names used here with these parameter types. The new enum aliases, Crucial=High on BuildingPriority and None=Unknown on ContractSortAndDisplayCategory, do not touch this file directly. Code elsewhere that switches on those enums should still be checked for duplicate case labels.

Tests should pin down the following:
- A contract that requires an event reports a missing reason when the node has no event, and a wrong-event reason when the event differs.
- The Burlust strength gate flips at the expected armada power ratio.
- A node with no formable trade partner gets the no-trade-route reason.
- The subvert and encourage contracts count eligibility independently, so a race that qualifies for one but not the other affects only that contract.
- The informant contract passes through exactly the refusal that GetCanDoMiscAction gives, and adds nothing when the action is allowed.